The first step of the Gloss, Gloss_Inline and Texture calibration procedures shows only a title. It gives the operator no instruction text explaining what to do before entering values. The first step should also show a localized instruction, as the title already is. That way operators know how to perform the calibration without outside documentation.

In the calibration manager's step-building switch, the first step for "Gloss" and "Gloss_Inline" is an AesthetixGlossCalibrationEntryInstructionViewModel. For "Texture" it is an AesthetixCellCalibrationEntryInstructionViewModel. Each is constructed with only the device and a title key such as "LOC_Calibrate_Gloss_Step_1_Title", so there is nothing for the view to render as the step's instructions. I want to pass a second localization key alongside the title: "LOC_Calibrate_Gloss_Step_1_Instruction" for both gloss variants and "LOC_Calibrate_SFS_Step_1_Instruction" for texture. The Texture case already uses the SFS naming for its title, so its instruction key follows the same prefix. The CanModifyValue and HasOnExitCommand initializers stay as they are.

Passing the key through the constructor matches how the title is already supplied, and it avoids setting it afterwards through a property. It does mean the two entry-instruction view models, or their shared base, probably need a constructor overload that accepts and stores an instruction key. Their views need to bind and show it. The new keys also have to exist in the localization resources, or the step will likely show a raw key. A test should check that the first step of each of these three procedures carries the expected instruction key and resolves to non-empty text.